The board-name lookup in GameManager finds the easy difficulty by checking its numeric enum value against zero. If the order of levelDifficulties changes, easy games quietly lose their board name. Easy should be checked by name so it keeps sharing the regular board with medium.

In both the singlePlayer and twoPlayer branches, the code builds the "_regular_single" or "_regular_multi" map name when currentLevelDifficulty is medium, or when (int)currentLevelDifficulty equals 0. The comment says zero means easy. That only holds while easy is the first member of levelDifficulties. If a value is inserted before it or the enum is reordered, the regular board goes to whichever difficulty lands at zero, and easy falls through to an empty name. I'll compare against levelDifficulties.easy directly and shorten the comment. The cast becomes unnecessary and the behaviour stays the same as long as easy is still zero.

Other files have the same habit of casting currentPlayers to int and comparing with 0. State_Level_init and InputManagerANS need to use players.singlePlayer instead. A test should pin down that easy and medium give the same regular name for a given map number, in both single and two-player modes. Any other difficulty should leave the name empty.